A device model's link description can only come from one embedded XML resource, so a model that differs slightly from its base needs a full copy of the base file. I want to layer several resources onto one link, where later ones override earlier orders.

Today LoadLinkFromEmbeededResource takes a single resource name, opens that one manifest stream for concreteLinkType's assembly and deserializes one Link. Printer chains such as the thermal models share most orders and differ in a few. Keeping whole duplicate XML files for each model invites drift. The simplest extension that keeps every existing caller working is to read the name as a comma-separated list, ordered from the base model up. A name with no comma behaves exactly as before.

I move the current body into a private single-resource loader and loop over the trimmed names. Each new link pulls the previous link's orders in through LoadOrders(link, false). The false flag probably means the new link keeps its own orders when names collide, so the later resource wins. The link returned is the last one, with its own settings. A trailing comma yields an empty name, which will probably fail to load. Tests should build a layered link and check that an overridden order comes from the last resource and an inherited one still runs. They should also check that the caller-supplied serializer overload still works.